The tournament bracket and qualifier code in TournamentData no longer matches the save store and archive stream it uses. It calls settings accessors that the store does not expose under those names. It positions the archive through the stream type instead of through the per-year stream taken from CrcCache. It writes seeds with a different element writer than the other per-player fields. Because of this, brackets, qualifier offers, the indoor-stadium flag and the school-week mask cannot be saved or read reliably. I want these paths working against the real APIs, with saved brackets reading back exactly as written.

Today this part of TournamentData reaches two collaborators. The first is Telemetry.SaveStore, for the WT_Intern counters and flags, the stadium Indoor flag and the WT_Static SchoolWeek string. The second is an ArchiveStream pulled from CrcCache[year], for saving and loading bracket sections. The store calls go through names like SetDouble, SetULong, GetInt, GetBool and GetString. On the archive side, SeekTo and SkipTo are called on the ArchiveStream type rather than on the local stream. The offset and winner fields go through WriteField and ReadField, and seeds go through WriteSigned while players, partners and winners go through WriteElement.

The root cause is that these call sites have drifted from the members the store and stream actually offer. Sibling files in the same partial class and in CGame are being aligned the same way. There, GetInt becomes dxa, GetBool and ReadBool become dwz, GetString becomes dwy, and the numeric setters become dxh. So the store's real accessors are probably these short members. Their names are unclear, but they are what the rest of the project now binds to. SetULong maps to dxg. SetBool is kept where it already appears, both here and in CGame. The worse problem is the static SeekTo and SkipTo. Even if they resolve, they do not move the stream from CrcCache[year]. Every following ReadElement or WriteElement would then work from whatever position that stream already had, which corrupts or misreads the offset, player, match and summary data.

I'll make the store calls use the same members the sibling files use, so the whole class agrees on one vocabulary. I won't add a wrapper with the old names: nothing else in the project is being kept on them. I'll turn every SeekTo and SkipTo into a call on the local stream. That covers the seek to section.YearOffsets[year] in the save path, the load path and the winner lookup, and the skips to SummaryPos and MatchPos. The single-field offset and winner accesses move to dpt for writing and dpr for reading, keeping the same field index and the same boolean argument each call already passes.

For seeds, I'll write with WriteElement like the neighbouring fields, so that section.SeedField is handled the same way as PlayerField and PartnerField. This needs care. Seeds are sbyte and can presumably be negative for unseeded entries. So I need to check that WriteElement keeps negative values for that field, and that the load path reads seeds back with a matching reader. If the element encoding is unsigned for that width, an unseeded marker could come back as a large positive number.

The qualifier flow has ordering to watch. EnterOtherQualif is reset to zero before the event is pushed and read back afterwards with a default of -1. The nonzero check then decides whether BnkNum is consulted, and BnkNum is bounded by zero and CountryOffset. None of that logic changes; only the accessors do. The store-related renames in the other files change with this one. I should still grep for any remaining old-name calls and for any other static ArchiveStream positioning elsewhere in the project.

A test should save a bracket through SaveBracket, load it through the load path for the same year and competition, and compare the results. Offset, every player slot, partners for doubles, seeds including an unseeded one, winners and match bits should all match. It should also save two different years in sequence, to prove each seek lands on that year's offset and not on a stale position. Finally, it should check that the winner lookup returns the stored winner, and that the qualifier flow honours a nonzero EnterOtherQualif with a valid BnkNum.